When a player replays the PvP tutorial from the PvP menu, the sequence starts partway through at the versus-rule step for both solo and tag coliseum. The replay should begin at the real start of each mode's tutorial, so players see the whole explanation again.

Right now the replay coroutine in PVPMenuPageScene calls ForceResetTutorial(isSoloPvp) and then runs ShowTutorialIfNeededCo. It picks OnSoloColloseumVersusRule for solo and OnColloseumVersusRule for tag. Those are rule steps, not entry points. So even after a full reset, the replay skips whatever comes before the versus-rule explanation. The fix is to pass each mode's start code instead: OnSoloColiseumStart for solo and OnColloseumStart for tag. I keep the existing isSoloPvp ternary and the reset call. The comment saying the two versions start from different rule tutorials no longer holds.

I need to check that both start codes exist in TutorialData.Code under those exact spellings, since the solo one reads "Coliseum" and the tag one "Colloseum". I also need to check that the chain from each start step still ends by pointing at the deck button, as the comment after the call expects. A test should replay both modes and confirm the first caption shown is the start step, not the versus-rule step.